Full-inventory (INVTF) jobs lose their job-base setting once they are saved. The regular inventory job table keeps a JobBase value, but the table behind full-inventory jobs has no such column, and the code that inserts a new INVTF job never writes it. Whatever base a user picks for a full inventory is therefore dropped, and anything that later reads the stored job cannot tell which base it was made against. Full-inventory jobs should record and keep their job base the same way regular inventory jobs do.

Right now the schema list creates STJobINVTF with EndTime, JobID, GUID, LocID, LocName, DataBase, User, StartTime and SendTime. STJobINVT has the same set plus JobBase and PlanogrammaID. The INVTF start path gets a new id from INVTModel.NewJobID and inserts exactly those nine columns, so job.JobBase is never stored. The job object probably has a JobBase property already, because I plan to pass it directly. I should check that it exists and that it is filled before the insert.

The fix needs two parts. I add a JobBase INTEGER column at the end of the STJobINVTF create statement, and I add JobBase to the INVTF insert with a tenth placeholder. I leave PlanogrammaID out because the request concerns the job base and nothing in the full-inventory flow uses a planogram. Appending the column at the end matches how STJobINVT lists it and leaves the order of the other columns unchanged.

The main edge case is databases that already exist. If the schema list only runs when a table is first created, then older installs still have STJobINVTF without JobBase, and the new insert will fail with "no such column". I need to look at how this schema list is applied, for example whether it compares structures or migrates. If it cannot add the column, I have to add it explicitly or rebuild the table. Rows written earlier will have JobBase set to NULL, so any code that reads the value back has to cope with that. A test should start a new INVTF job with a known JobBase, read the row back, and check that the value was stored. A second test should check that a database created with the old table layout still accepts the insert once the schema is brought up to date.